In the wave code, the name "attributes" is used for things that are not attributes. In WaveInstance the field and the constructor parameter hold a single Wave. In WaveGroup the list holds weighted waves. Enemy attributes are a different concept that really are attributes, so the shared word makes the spawning logic easy to misread. I want each variable named for what it holds. Behaviour must not change.

WaveInstance keeps a private Wave in a field called attributes and takes it through a constructor parameter of the same name. From that field it reads Length, Name and EnemySpawns. It uses them for the Length and WaveName properties, for seeding spawnTimes with the negated Interval of each spawn, and in the update loop that checks whether actualTime falls inside the inclusive From/To window. Nothing about it is an attribute. The word probably leaked over from the enemy loader, where a static dictionary of EnemyAttributes really is called attributes. I'll rename the field and parameter to wave, because that is exactly the type. Since the parameter and field share the name, the constructor's assignment still needs this.wave, as it did before.

The same confusion sits in WaveGroup. Its list of weight/wave pairs becomes weightedWaves, and the loop variable becomes weightedWave. In the enemy lookup, the short locals get fuller names. The parameter there becomes name, because it is matched against EnemyAttributes.Name when entries are added. The dictionary itself keeps the name attributes, since there the name fits. Everything stays private or local except parameter names, so callers compile unchanged; I'll still search the project for named arguments just in case. There is no behaviour to test beyond what already exists. Existing tests for spawn timing and weighted selection should pass untouched, and a clean build is the main check.